When a private chat message contains characters such as &, =, +, % or #, the text sent to the message filter service arrives truncated or altered. The filter should receive exactly what the user typed, so that the filtered message that gets sent matches the original.

Right now SendTxtMsgWITHFilteredTextMsg builds the filter request by concatenating msg.TextContent straight into the query string after "&text=". As a result, an ampersand starts a new parameter, '=' and '+' get misread, '%' starts a bogus escape, and '#' cuts everything after it into a fragment. The server sees only a fragment of the message. The fix is to percent-encode the text with Uri.EscapeDataString. I choose that over a form-style encoder, which would turn spaces into '+' and depends on server-side decoding. I also guard null with string.Empty. The receiver id is probably numeric, so it can stay as is.

The test starts a local server that the code under test reaches through AppConst.apiHost and parses the incoming query with HttpUtility.ParseQueryString. It calls SendTextMsg with "Tea & cake = 2 + 1, 100% #1" and asserts that the decoded "text" parameter equals that string exactly. This mirrors the existing test in the same class for a similar case.